When the datasource has been disposed, a failing query still tries to close and reopen the database container. That can resurrect a container after shutdown or reopen a file the instance no longer owns. Also, SaveSingle breaks when the lookup of existing items fails and yields nothing. After disposal the datasource should stay closed, and SaveSingle should not break when that lookup fails.

Right now the error path in the query wrapper logs the exception, disposes `db`, and reopens a fresh container with `Db4oEmbedded.OpenFile(_dbFile)` before returning `default(T)`. Nothing checks whether `Dispose()` has already run. So a query that fails during or after shutdown brings back a live container nobody will close. `_dbFile` is also the field that is set from `InitializeDbFile(version)`. I want the reopen to use a path captured once for this instance in the constructor, so I'll keep a separate `_instanceDbFile`. I'll also add a `_disposed` flag that `Dispose()` sets before disposing `db`. The recovery path skips both the dispose and the reopen when the flag is set.

Because a failed query returns `default(T)`, `GetAll<T>()` can probably return null. `SaveSingle` then calls `.Any()` on it and throws. Returning early when `oldItems` is null seems the least surprising fix, though it means the new item isn't stored in that case. Tests should check two things. A query that throws after `Dispose()` must not reopen the container. `SaveSingle` must not throw when `GetAll` yields null.